Pasting into the assessment grids on the Lower pages fails silently. If nothing is selected, or a value cannot convert (for example letters into Id), the paste just stops. The user sees no message, and cells already written may stay changed without being redrawn. Users need to see that a paste failed and why, and the grid should show what it really holds.

Right now PasteDataIntoSelectedCells wraps its work in a try whose catch (Exception) is empty. Two failures are expected. SelectedCells[0] throws when nothing is selected. Convert.ChangeType throws on a value that does not fit the property type. When the conversion fails partway through a block, the earlier property writes stay in the items. The only dataGrid.Items.Refresh() sits at the end of the try, so it is skipped, and the grid keeps showing stale text for cells that already hold new values. I will catch the exception as ex. In the catch I refresh the items so those partial writes are redrawn, then show a MessageBox with "An error occurred while pasting data: " plus ex.Message. Rolling back the partial writes would be a bigger change, and keeping and showing them matches what the comments already describe. The comments that say the failure is silent need rewording, and every sibling page gets the same catch.

I am also dropping the dataGrid.KeyDown += DataGrid_KeyDown subscription from each constructor. The handler is probably also wired in the XAML, so it runs twice per key press. Once the catch can show a message, that could mean a doubled paste or two dialogs. I still need to check that every page's XAML attaches DataGrid_KeyDown, so that paste keeps working. A test should cover three cases: pasting with no selection shows one message and changes nothing; a bad Id value shows one message and the grid shows the earlier cells updated; a clean paste shows no message.